The two left-click handlers for the beetle viewports hold the click coordinate in a local variable misspelled as "mouseoPos". The typo makes the handlers harder to read and to search. It should be spelled consistently as a plain "mouse position" name. Click and hit-test behaviour must not change.

MouseLButtonDown and MouseLButtonDown2 each read the click point with e.GetPosition on their own viewport, BeetleViewport3D and Beetle2Viewport3D. They store it in a local named mouseoPos, set soundFlag to true, and pass the point in a PointHitTestParameters to VisualTreeHelper.HitTest, with ResultsOfHit or ResultsOfHit2 as the callback. The stray "o" is a typo. I rename the local to mousePos in both handlers. This is a pure rename, so nothing about the hit test, the callbacks or the soundFlag ordering changes.

The variable is local to each method, so only its declaration and its single use in each handler need updating. Nothing outside these methods can refer to it. I'll still search the file for any other mouseoPos in handlers I haven't looked at, so the spelling stays consistent. No test is needed beyond confirming the project builds and that clicking each beetle still triggers its hit result.